When an XML cell in the data view is opened in the HTML or text viewer, the location the viewer shows (schema.table.column) comes out wrong for tables or columns whose names need quoting. The table name, the dot and the already-formatted column name get treated as one identifier, so the result can be quoted or cased as a single name. Each part should be formatted on its own. The save-error message and the viewer locations should also use the same clearly named identifier-formatting helpers as the rest of the data view.

The grid code builds the source document location the same way for the HTML viewer and the text viewer. It formats the schema from UserData slot 2 with SQLIdentifierFormatter.FormatModelIdentifier, adds a dot, and then calls IdentifierFormatter.b. The closing parenthesis of that call is in the wrong place, so b receives the table name from slot 3, a literal dot, and the result of a second b call on the current column's caption. The column is formatted once, and then formatted again as part of one larger string together with the table. If b quotes or folds names that need it, a table such as a lower-case or space-containing name ends up wrapped with the column in a single quoted identifier, and the column's own quotes may be nested inside. That produces the wrong location.

The fix is to format the table and the column separately and join them with a plain dot. This matches how the other data-view code already builds "schema.table". It uses FormatModelIdentifier for the schema and the formatter for the name. I am not adding a new helper for schema.table.column because the qualified-name helper is only used here for two parts. The location also mixes two formatters: the schema goes through FormatModelIdentifier and the rest through the IdentifierFormatter. I am leaving that split alone so I don't change how the schema part looks.

The names a and b say nothing about what they do, and other files are moving to FormatQualifiedName and FormatIdentifier in place of getOwnerDotName and quoteName. So I am switching this file's calls to match. The save-error path in CommitGridEdits uses a with the schema, the name and null. I expect FormatQualifiedName to give the same owner.name text, but I still need to confirm that it treats the null third argument the same way. Once nothing in the file uses the using for IBM.Data.Tools.Widgets.Services, it can probably go. A build will confirm whether any other reference depended on it. Any remaining callers of a and b elsewhere in the project also need a look.

For edge cases, I need to consider a caption that contains a dot or a double quote, names in mixed case, and a table name that is fine unquoted next to a column that is not. The caption is the grid column's header text, so I should check that it really equals the database column name and not a display label. Otherwise, formatting it correctly still yields a wrong location.

A test should pin down the location for a simple upper-case schema, table and column. It should also cover a table and column that both need quoting, and expect each part quoted on its own with exactly two unquoted dots between the three parts. The HTML and text viewer paths should produce identical strings. The save-error output should still carry the qualified object name in brackets after the exception message.